The clone status enum has no code for a partition clone that ends because the user logged out, or because the device library reports it done. It also has no short general failure or migration failure names the clone pages can use. Clone results need reporting without misusing unrelated codes.

The enum in WindowsPartitionManager.Helper ends with a block of aliases that the clone pages use: CloneDiskStop maps to USER_STOP and MinMovableSizeError maps to DISK_SIZE_NOTENOUGH. Nothing covers a clone ending through logout or a device-library completion. Callers that need a plain failure or a migration failure must spell out Failed_Unkonow or CLONE_PARTITION directly. So I am adding two new members, LogOutSuccess and EquipmentLibSuccess, with a doc comment. I am also adding two aliases, Fail for Failed_Unkonow and Migrate_Fail for CLONE_PARTITION.

The two new members are not aliases, so they have to take fresh implicit values. I am placing them before the alias block so they follow the previous member's value in sequence, and the aliases keep their explicit values. Because aliases share values, ToString on those values may return either name, and a switch statement cannot list both names as separate cases. The code that uses these members still needs a look. A test should check that Fail equals Failed_Unkonow, that Migrate_Fail equals CLONE_PARTITION, and that the two new members do not collide with any existing value.